The record classes this order-entry code relies on (the stock-action, purchase-action, slip, allocation and item data records) now use longer descriptive property names instead of the old abbreviations. This file still refers to the old names, so the project no longer builds. Please bring this file in line with the renamed properties so it compiles again. Posting, allocation checks, reservation release and unit-price handling must behave exactly as before: the same tolerance comparisons, the same pooled error messages with the same values, and the same quantity updates.

In its posting path, this file checks a new receipt quantity against what is still unallocated on the source stock row, or, if there is no such row, on the matching purchase row. It pools an error when the tolerance `Options.Gosa` is exceeded. Later it reduces the slip's reserved quantity `BUQRc.HVol` by the excess over `KVol0`, or by all of it when the storage location changes between JYOGAI classes. It then calls `ReleaseLinkedPlanSerial` and `HikiSeibanKaijyo` and clears the seiban once the reservation reaches zero. On delete it asks the user before releasing reservations, but it releases only when `HVol > Options.Gosa`. It also passes `UAct_ItemData.DoFukusuu` into `CalcTankaMent` and `UAct_ZaikData.Zaik` into `CalcZaikTankaMent_New`.

The record classes now declare these properties under new names. `Jitu0` on the stock-action record becomes `OriginalUnitPrice`, `TUVol` becomes `TotalVolume`, and `Jitu` on the purchase record becomes `UnitPrice`. The slip record's `HVol` and `KVol0` become `HVolume` and `KeyVolumeOriginal`. The item record's `DoFukusuu` becomes `DoMultiplicity`, and the stock record's `Zaik` becomes `StockQuantity2`. Related code already reads `dPData.HVolume`, `H.KeyVolume`, `ActualQuantity` and `ProcessBranch`. Every old reference here now fails to resolve, and that is the only problem to solve.

I could add the old names back as forwarding properties on the records, which would leave this file alone. But that keeps two names for the same data, and the rest of the codebase is clearly moving to the new names. So I rename the usages here and keep each expression's structure, operand order and operators exactly as they are. Some of the new names read oddly next to how the values are used. For example, a field named like a price sits in a quantity subtraction, and it is unclear why the stock figure is called `StockQuantity2`. I follow the declarations as they stand and don't reinterpret anything.

I have to be careful about which receiver each name belongs to. `NewRc.Jitu0`, `NewRc.POrder`, `NewRc.PEda`, `NewRc.Hokan` and the `OrgRc` fields belong to the record whose properties I am leaving as they are, so they stay. `KariUVol` keeps its name on both the stock-action and purchase records. The SQL text is also unchanged: `HVOL`, `KVOL`, `JYOGAI` and the other column names are database columns, not properties. The pooled error strings have to interpolate the same values in the same places: the actual quantity, the total plus provisional allocation, and the remainder.

Other files that still use the old property names need the same treatment. The compiler should list them, and I'll check that any reflection or string-based property access gets updated too. The old names must not survive in a late-bound form.

A build is the first check. Beyond that, tests should show that behavior hasn't moved. An over-tolerance allocation against a stock row pools an error, and one within `Gosa` does not. The purchase-row check fires only when the unallocated quantity is below the new quantity. The release amount equals the reservation minus the original key volume when the reservation is larger, the reserved volume is decremented by that amount, and `ClearSeib` runs once it reaches zero. On delete, a reservation at or below `Gosa` is not released, though the confirmation dialog still appears for any positive reservation.